If the game is closed and reopened while the player is dead and the respawn countdown is still running, the game-over screen does not come back, so the player plays on as if nothing happened. Reloading should show the screen again with the same countdown. Game over must also stay off when it is switched off.

Right now `PlayerStart` only hooks `GameOver` to `Health.OnBecomeMin`. `GameOver` already keeps a death time that is in the save, so the countdown is not reset. But after a reload nothing calls it, because health does not fall to its minimum again. The saved death time just sits there unused. My fix is to check the save in `PlayerStart`: if `Load()` reports a death time, which I take to be what it returns, I reopen the screen. I defer the call with `Invoke(nameof(GameOver), 0)` instead of calling it directly, so the other `PlayerStart` listeners and the UI are set up first. PlayerStats now also sets new-game stats and the tick before it raises `PlayerStart`, because its listeners subscribe to the stats and may pause the tick.

Both the health event and this reload path end up in `GameOver`, so the `DisableGameOver` check belongs at the top of `GameOver`. One guard then covers both. A test should save during a countdown, reload, and expect the screen to show the time remaining, not a fresh 180 seconds. With game over disabled, the test should expect no screen on reload and none at zero health.